When world loading fails after a character is entered (for example, geo data returns HTTP 404), the client should not be left stuck. It should release the character, hide the loading screen, show the error, and return to character selection so the player can try again.

The only change is a new test in StartTests. The test points the runtime's geoBaseUrl at a missing path on the test server. It waits for Session.CharacterActivated to fire, so the character really is entered before the load fails. Then it asserts recovery. The first check is that the screen shows the EnterButton again with the localized "character.enter_world" label. The other checks are that an "HTTP 404" message is visible, that GameLoadingScreen.IsVisible is false, and that Runtime.IsInWorld eventually becomes false.

I wait up to 30 for the button, probably because the failing fetch may retry or time out before it gives up. I check IsInWorld with Until rather than asserting it right away, because releasing the character on the server side is likely asynchronous. Whether the current failure path already does all of this still needs a look. If it doesn't, that path will need fixing in the session or loading code.